The host's built scene is missing two parts of the map UI. The top line has no status line, and the minimap has no marks to point at events. Code that shows a status message or flags a minimap event has nothing to work on, so those paths can't be driven or observed in a session. The scene should include both. The status line should start hidden and fade in over the info line, and out again. The minimap should have its marks, each with an arrow, a caption and an event colour.

Today the scene setup puts a few objects into the UIMapTopLine panel: the generator counter and the exits-opened notice. Into the UIMap panel it puts labelPrepare and panelMain. It never places labelStateLine. UIMinimap gets no actions or texts arrays, and its colors list stays empty. Whatever reads those fields probably hits a null or an out-of-range index the first time a status or minimap event arrives. That code still needs a look to confirm.

For the status line, I'll put labelStateLine under the top line with the same Put helper the counter uses. It needs to start invisible and fade in, so I set the label's alpha to 0 and its TweenAlpha's from to 0, with a short duration of 0.25. I don't leave the prefab's tween values as they are, because then the line might show at full alpha before any message. For the minimap I build three marks under "Minimap/mark0" to "mark2". Each mark is passed through Dress, which probably gives it its UIWidget, because actions[i] takes that widget straight after. Each mark gets an arrow child with a UI2DSprite and a text child with a UILabel for texts[i].

The colour list holds five entries: green, yellow, white, red and gray. They are meant to be indexed by MinimapEvent value, so I still need to check that the enum has exactly five values in that order. I also need to check that three marks is enough for how UIMinimap cycles through actions. A test should confirm three things: the status label reads alpha 0 before any message, it becomes visible after one, and a minimap event shows a mark whose caption and colour match the event.